The shared-folder code is hard to read because its names say the wrong thing. The table and flag for shares whose path no longer exists on disk are spelled "lonly", which means nothing. The list returned by the share-permission check is called an exclude list, though it holds the users who *are* granted access. The loop over a DACL names each entry "DACL" although each is a single ACE, and the allow check compares against a bare 0x00. Please rename these to say what they mean, without changing any behaviour.

In this class, the method that loads shares clears and fills two Hashtables. folderTable holds shares whose path exists. lonlyFolderTable holds shares whose path is gone from disk. getSharedFolderPath looks in folderTable first. Only when that gives an empty result and its optional lonly flag is true does it fall back to lonlyFolderTable. "lonly" reads like a typo for "lonely" and does not say "missing on disk". I am renaming the field to missingFolderTable and the parameter to includeMissing. The comment that refers to "lonly set" is updated to match, so the text and the code stay aligned.

The permission method is worse, because its name states the opposite of the truth. It builds excludeUserList, but a user is added only when isPermitted is true. Its own comment says the returned list holds the users the share grants access to, in userList order. Anyone reading the call site would assume the reverse, so I am renaming it to permittedUsers. The method's control flow stays exactly as it is. The security settings are still collected once, the inner break still leaves only the ACE loop, and the order is preserved.

Inside that method, each item of SecurityDescriptor["DACL"] is an individual access control entry, yet the loop variable is named DACL. I am calling it ace. The test aceType.Equals(0x00) is a magic number. System.Security.AccessControl already defines the AceType enum, and its AccessAllowed member is 0. So I am adding that using directive and comparing against (uint)AceType.AccessAllowed. The value is the same, so the outcome of the check cannot change, but the intent is now visible. Keeping the cast to uint matters: aceType is a uint, and Equals on an enum boxed differently would return false.

The rename of getSharedFolderPath's parameter is the one that reaches past this file. Changing an optional parameter's name does not affect positional callers, but a caller that wrote the argument as "lonly: true" would stop compiling. I need to search the project for such named-argument calls and update them. Other references to lonlyFolderTable should all be inside this class since the field is private, but I will confirm the build. The logging and the Japanese comments stay as they are. I am deliberately not touching logic here. Things like the non-short-circuit & in the fallback condition, and the possibility of a null return, stay out of a pure rename so the change is easy to review.

The other edge cases are about behaviour staying identical. A share present in neither table still yields null from the Hashtable indexer when the flag is set. A duplicate share name still makes Hashtable.Add throw inside the load, as the existing comment warns.

A test should pin down three things. First, getSharedFolderPath returns the missing-share path only when the flag is true, and an empty string otherwise. Second, the permission method returns exactly the users with an allow entry, or all of them when Everyone is allowed, in the original order. Third, (uint)AceType.AccessAllowed equals 0, which guards the assumption behind the replacement.